The COM event provider classes give their private cleanup method the name Finalize, which collides with the runtime's special finalizer name. The compiler flags this, and readers can mistake it for the real finalizer. Dispose should keep the same behaviour without reusing that reserved name.

In each event provider, such as the ones for _IChilkatHttpEvents and _IChilkatZipEvents, Dispose calls a private void Finalize() and then GC.SuppressFinalize(this). That Finalize locks the instance, unadvises every sink still in the list and releases the connection point. Declaring an ordinary method named Finalize in C# probably draws the compiler warning about interfering with destructor invocation. If any of these classes ever gains a ~destructor, the compiler-generated Finalize would clash with this one. It also makes Dispose read as if it calls the GC finalizer.

The fix is a plain rename to ReleaseAllSinks in every provider, with each Dispose calling the new name. The body stays as it is, and the doc comments change from "Finalize" to "sink cleanup" or the new name. No callers outside the classes should break, because the method is private, though I should still search the project for other uses. I am not adding a destructor here. A test should check that Dispose still unadvises all sinks and releases the connection point, and that the build no longer warns about Finalize.